Right now the user's password is written to the settings file next to the program every time it is typed, even when Auto Login is off. Only Auto Login uses it, so it should be kept there only while Auto Login is checked.

Today txtPassword_TextChanged writes txtPassword.Text to the UserPassword key of Default.ini on every change, whatever the state of chbAutoLogin. The auto-login checkbox handler only records isAutoLogin. So the password ends up on disk even though nothing but the Auto Login start needs it. I make the text handler write txtPassword.Text only when chbAutoLogin.Checked is true, and an empty string otherwise. Then I have the checkbox handler call the text handler after it saves isAutoLogin. That keeps a single place that decides what goes into UserPassword. Clearing the key from a separate path would duplicate that rule.

Toggling is the edge case. Unchecking blanks the stored value at once. Rechecking writes it back from the text box, which still holds it. The order in which the form restores these settings at startup probably matters, because setting Checked fires the handler, so it still needs a look. A test should type a password with the box unchecked and expect UserPassword to be empty, then check chbAutoLogin and expect the typed password to be stored.